The arrears ("欠收费用查询") statistics run keeps its run identifier in a single static value that every user shares. When two users run the debt statistics at overlapping times, the second run overwrites the identifier. The first user's end step then deletes the wrong statistics entry, and that user's park filter in the result query picks up another user's selections. Each user's run should stay tied to its own identifier from the first stage through the query and the cleanup, so that overlapping runs no longer interfere. Callers that only read the shared value today should keep working.

Right now FeesDebtSearchOne's first stage generates a GUID and stores it in the static StatCode property. It then reads that property back for InsCostID, InsRoomID, InsParkID and Statist_Insert. FeesDebtsStaticEnd calls Statist_Del with whatever StatCode holds at that moment. The query builder in another file filters parks with OptCode_nn = FeesDebtSearchOne.StatCode. Because StatCode is one static slot, a second user starting a run between another user's stage one and end step replaces it. After that, the first user's park filter and Statist_Del both use the second user's code. There is also a smaller window inside stage one itself, since each insert re-reads the shared property.

The fix I want is to key the code by user. Everything downstream already carries strUserCode or strOpUser, and the selections are stored with OptUserCode_nn, so user plus code is the natural pair. I'll keep a static ConcurrentDictionary from user code to stat code. Stage one will generate the GUID into a local variable and use that local for all four calls, so nothing it does can be changed by another thread mid-run. It still assigns StatCode so existing readers keep compiling and behaving roughly as before. I'd rather not remove StatCode outright, because other callers may read it and that still needs a look.

A small public lookup, StatCodeOf(user), returns the recorded code and falls back to StatCode when the user has no entry. FeesDebtsStaticEnd does the same lookup inline. A null user code maps to the empty string, since ConcurrentDictionary rejects null keys. The query builder's park clause switches to StatCodeOf(strOpUser). The same user running two overlapping runs, say from two sessions, still collides. That case is outside the per-user scope. I'm also leaving the dictionary entry in place after the end step, since removing it probably isn't needed for correctness.

A test should run stage one for user A, then for user B, then the end step for A. It should check that A's Statist_Del receives A's GUID and that A's park WHERE clause embeds A's code, not B's. It should also check that an unknown user falls back to StatCode.